The phonebook combo-item helpers look up device profile fields through several separate enum sets: an address-book field enum for tel, address, URL, messenger and organization, and a phonebook key enum for the type-enum root item. Other code in the project asks the same device profile for its fields through the phonebook profile category enum. With more than one numbering scheme, the tel, address, URL, messenger and organization combo lists can come back empty for fields the device does define. Every profile lookup in these helpers should use the profile category enum, so they match the rest of the code.

Today GetTelComboItems, GetAddressComboItems, the URL and messenger helpers and GetOrgCombItems each call profile.GetFieldInfo with an int cast from AddressBookDataField.ADDRESSBOOK_FIELD (FIELD_TEL, FIELD_ADDR, FIELD_URL, FIELD_MSGR, FIELD_ORG). GetValidtypeEnumPath calls profile.GetProfileItem with PhonebookItem.PROFILE_KEY_OBJECT.ENUM_TYPE_OF_PHONEBOOK. Yet that same method already takes and returns PROFILECATEGORY_PHONEBOOK values. So this one file speaks two or three key vocabularies to a single IDeviceProfile. The profile only takes an int, so nothing stops a key from one enum being read against a table keyed by another. When that happens GetFieldInfo returns null. The helpers then quietly hand back an empty pbComboItems, or in the tel case leave utilPhType as string.Empty. There is no error, just missing choices.

The same move is under way elsewhere. Birthday and anniversary lookups go to PROFILECATEGORY_PHONEBOOK, and memo lookups go to PROFILECATEGORY_MEMO. So I switch every lookup here to PROFILECATEGORY_PHONEBOOK: TelNumbers, Address, UrlCount, InstantMessenger, OrgCount, and Enums for the root item. I could instead keep the old enums and line their values up with the category enum. That would leave two sources of truth that can drift apart again, and the cast-to-int calls would still hide any mismatch. One enum per profile category is simpler to audit.

The risky part is picking the right member, because a wrong pick fails silently. UrlCount and OrgCount carry "Count" in their names while the old keys named the fields themselves. I need to check that the profile loader registers the URL and organization field info under those exact category keys and not under some sibling member. The same goes for Enums as the root of the type-enum tree that GetValidtypeEnumPath walks. Null handling stays as it is. A missing field still gives an empty list, the URL helper still ignores the field's data type, and GetValidtypeEnumPath still falls back to defaultVal when the root item or the category name is missing. After this, the old address-book and phonebook key enums are probably unused here. Whether they can go depends on their other callers, which still need a look.

A test should build a device profile that defines each of these fields under the category keys. It should then check that each helper returns a non-empty combo list and that the tel helper fills in its type. A profile lacking each field should still yield an empty pbComboItems and not null. GetValidtypeEnumPath should return defaultVal when the Enums root is absent or the category name is empty, and the resolved path when both are present.